In UISeeOther, the local variable that holds the heart level for the icon is named `xinLevel1`. The trailing "1" reads like an index or a copy of something, which makes the code harder to follow. Give it a clear name while keeping the icon behaviour exactly as it is.

The current code starts a local `xinLevel1` at 1 and overwrites it with `other.xinLevel` when that value is above 0. It then builds `spx_xinLevel.spriteName` as "icon_xin" plus the value. The comment explains that the clamp keeps the sprite name from ever ending in 0. The "1" suffix suggests a second or first-indexed variant, but there is only one such variable. I plan to rename it to `xinLevel`, which matches the `other.xinLevel` field it mirrors and the `spx_xinLevel` sprite it feeds.

A local with the same name as the field can't clash here, because the field is always reached through `other`. Still, I should check that this class has no member called `xinLevel` that the local would now shadow. The rename is purely local, so no other code changes. A test would pin the mapping: a level of 0 or below gives "icon_xin1", and a positive level n gives "icon_xin" followed by n.